The login path that warns when a user already appears online keeps its localized message text in three locals named Lang, Lang2 and Lang3. The names say nothing about what each string is, so it is easy to mix them up when editing the Turkish or English wording or when adding a language. Give these locals names that describe their content: the "user is online" notice, the "log in anyway?" prompt, and the last-login label. Behaviour, message text and message order must stay exactly as they are.

Right now the method loads UserModel and sets Lang, Lang2 and Lang3 to Turkish strings. When request.lang is "en-US" it replaces them with English ones. If UserModel.UserOnline is true and request.Type is 0, it adds Lang and Lang2 as UserOnline messages. It then queries the latest 'ManagerUserService.Login' entry in OCTOPOD_SERVICES_LOGS and adds Lang3 followed by that entry's CreateDate before returning. The trouble is the numbered names. Lang3 in particular only reads correctly because it is followed by a date, so a reader has to find each assignment to know which string goes where.

I'll rename the three locals to userOnlineMessage, loginAgainMessage and lastLoginLabel and update every place they are used. These are method-local variables, so nothing outside the method can depend on them, and the rename stays within this block. I considered moving the strings into a resource file or a lookup keyed by culture. That would change how localization works and go beyond what is asked, so I'm leaving the if-on-"en-US" structure as it is. I'm also not rewording the odd English sentence or changing the concatenated SQL and the other names like UserModel and LastServicesLogs, because that would mix behaviour or style changes into a pure rename.

A test should confirm that for an online user with Type 0 the response still holds the same three messages in the same order. For "en-US", the third message should still be "Last Active : " followed by the date. For any other lang, the Turkish texts should appear.